Our sign-in method ignores account lockout. A locked-out user can still sign in with the right password, and wrong passwords are never counted, so accounts never lock. Sign-in should honour lockout and report it to callers as LockedOut, not as a plain failure.

Once the user is found, the method goes straight into its own password check, which involves a DbConnectionString and an isPasswordChecked flag. On success it calls InternalSignInOrTwoFactor; otherwise it returns SignInStatus.Failure. UserManager's lockout state is never read or updated. I can't simply hand off to the base password sign-in, which would manage lockout for me, because this custom check is the reason the method exists. So I'll add the lockout steps around the check. First, before any password check, I return LockedOut if IsLockedOutAsync says the user is locked. Second, on a failed check, I call AccessFailedAsync and then look at IsLockedOutAsync again, so the attempt that trips the limit already returns LockedOut.

Whether lockout is enabled, and the attempt limit, probably come from the UserManager configuration, which still needs a look. The same goes for whether anything clears the failed count after a successful sign-in. Tests should cover four cases: a locked user with the correct password gets LockedOut; failures below the limit return Failure; the failure that reaches the limit returns LockedOut; and an unknown user still returns Failure.